When the server cannot be reached at all (refused connection, DNS failure, timeout), every call in the REST client crashes with a NullReferenceException instead of reporting the failure. Callers get no status and no hint of what went wrong. The methods that throw on errors fail the same way, so their three-line URL/CODE/SERVER message is never built. Please make a missing response come back like any other failed call. The status should be 0, the URL empty, and the message should carry the transport error text, so callers can tell an unreachable server apart from an HTTP error.

Each method runs client.Execute and copies three things into a GenericResponse. It copies the numeric StatusCode into status, response.ResponseUri.AbsoluteUri into url, and StatusDescription into message. It then fills singleResponse or bulkResponse only for specific codes, such as InternalServerError, or OK, or both, depending on the method. The method that throws on failure builds the same object and then throws an Exception. Its message joins "URL: ", the absolute URI, "\nCODE: ", the numeric code and "\nSERVER: " with the status description.

The cause is that nothing guards against a request that never got a response. On a transport failure RestSharp probably leaves ResponseUri null, and StatusCode then casts to 0. Reading AbsoluteUri therefore throws before url and message are set, and the caller's own error handling never runs. StatusDescription is probably null in that case too, so even without the crash the message would be empty. The useful text sits in response.ErrorMessage.

I could wrap each call in try/catch, or check ErrorException first and throw a separate exception. Either way the caller would get a different kind of failure from the one an HTTP error produces, and the methods that return GenericResponse would stop returning it. I prefer to keep the existing contract. I read the URL with a null-conditional, ResponseUri?.AbsoluteUri, and fall back to ErrorMessage when StatusDescription is null. Status stays the raw cast, so 0 tells the caller that no response arrived. Which codes fill singleResponse or bulkResponse does not change. The fix is the same few fields everywhere, so I apply it uniformly.

There are edge cases. Inside the exception string, ?? binds more loosely than +, so the fallback must be wrapped in parentheses. Otherwise the whole concatenation becomes the left operand and the fallback never applies where intended. A null URL concatenates as an empty string, so the message still has its three lines, with nothing after "URL: ". The ?? only covers null. If some path yields an empty StatusDescription, it is kept as is, which is probably acceptable. The same pattern repeats in the sibling REST classes and needs the same treatment. One add method's doc comment promises the URL is always filled, so that comment and the nearby remark about assuming a response URI need rewording.

A test should point a client at an address that refuses connections and call a returning method. It should assert that no NullReferenceException escapes, that status is 0, that url is null, and that message equals the response's ErrorMessage. For the throwing method, it should assert that the exception message contains "CODE: 0" and the transport error after "SERVER: ". A normal 500 response should still populate singleResponse, with the real URI and status description.